Loading an agent's saved quotes fails silently. When decryption with the agent's key fails or a record is corrupt, the method returns an empty list. That looks exactly like "no saved quotes". Errors should reach the caller so they can be told apart from a genuinely empty result.

Right now the method decrypts each saved record with Crypto.Decrypt using the agent's key and populates a PortalOutputPolicy via JsonConvert.PopulateObject. The whole body sits in a try block whose catch swallows any Exception and returns a new empty List of savedPolicies. A wrong key, corrupt data or a JSON error all collapse into the same value as an agent who has saved nothing. The outer comment says this outright. The one inside the loop also says a failure gives an empty list from the catch.

I could return a result object or a flag, but that changes the signature and every caller. Removing the try entirely would also work. The smallest fix is to keep the catch and rethrow with a bare throw, which keeps the stack trace. I'll drop the unused ex variable and fix both comments. Callers probably need a check, since they may expect this method never to throw. A test should pin two things: a bad key or corrupt data makes the method throw, and an agent with no records still gets an empty list.